The watch list image request in this form asks for an image sized by the identity image width setting, which is unrelated to watch list uploads. It should use the setting that governs the maximum pixel size for watch list image uploads, so that administrators can tune it separately.

Right now the form calls m_imageRequestVC.RequestImage with ImageRequested_, m_refDevice and timestamp. It passes IdentityImageWidth, cast to UInt32, for both size arguments. That setting is named for identity images, so this request is tied to the wrong config item. I want it to read WatchListImageUploadMaxSizePx instead. This is part of a wider pass in which several call sites move to config item names that match their purpose: identity search caps, FOA live feed caps, timeline durations and others. I still need to check that the new name exists in Configs.ConfigItemNames and has a sensible integer default.

I am keeping the same value for both dimensions, since the new name reads as a single maximum edge length. A separate height key is not needed. The UInt32 cast remains, so a negative configured value is an edge case the cast will not guard. A test should pin down that both size arguments passed to RequestImage equal the configured WatchListImageUploadMaxSizePx value. It should also show that changing IdentityImageWidth has no effect on this request.